After signing in with the Google button on Android, the player's settings are saved under the wrong account. The Google account is never recorded as the signed-in account. The settings should be saved under the account that actually signed in, so a restart loads them again.

Today GoogleManager calls GoogleSignInSDK.SignIn and, on success, passes uid and token to AllSDKManager's GetLoginReturn with the Google platform number. It never records the uid as the current account. Login saves the local file using m_account.value, which is the text field from the typed login. After a Google sign-in, that field holds whatever was typed earlier, possibly nothing, so the settings probably end up under a stale account key. I will set LoginData.instance.account = uid before the login request goes out, so the account is known by the time the response is handled. Login then has to read LoginData.instance.account instead of m_account.value when it calls GetAcc and sets LocallySaveFile.account. The typed-login path probably needs to fill LoginData.account too, which I still need to check.

The settings test should log out, sign in with Google, and enter the game. After the panel closes, it should assert that SystemData's m_seleteAcc equals the session's Google account. It should also check that a freshly loaded LocallySaveFile reads back the saved volume and quality.